When a file part cannot be copied because another process keeps the file locked, the retry loop gives up quietly after about 3 seconds. The part is left with whatever was copied so far, and no error is raised. Separately, extracting a part over an existing, longer file leaves stale trailing bytes. Both failures should be loud or clean, so the output can be trusted.

The copy loop catches IOException and retries with 2 ms waits, up to 1,500 times. Once that budget runs out, the else branch sets completed = true, so the loop exits normally and the caller thinks the part was written. Letting the last IOException propagate with a bare throw keeps the original stack and message, and it matches how other exceptions already propagate. The comment above the loop needs updating to describe this. The better choice is rethrowing, not a new exception type or a false return value, because callers probably already handle IOException. Still, callers should be checked for any that relied on the silent success.

In the combine path, File.OpenWrite opens an existing file without truncating it. CopyStream then overwrites only the first bytes, so a shorter source leaves the old tail in place. Calling SetLength(0) on the destination before copying fixes this while keeping OpenWrite.

Tests should cover two things. First, a part whose target stays locked past the retry budget should surface an IOException. Second, combining into a pre-existing longer file should produce exactly the source's length and contents.